In the Transforms dialog, a transform that has just been added gets its own column, but its tick boxes can't be checked. The user has to close and reopen the dialog before they can say which traits belong to the new transform. A newly added transform should accept ticks right away.

When the grid is rebuilt, each transform column gets its Name, a Boolean DataType and its header rows (the "Transform" label, the key, and the "Points:" line). The code never sets AllowEditing on these columns. The grid also keeps each column's settings when Cols.Count grows. So when a transform is added, the column that was the locked unassigned column before now holds the new transform, and it is probably still locked. That explains why its cells won't take a tick.

The simplest fix is to set AllowEditing = True in the same loop that assigns the column's name and type, so every transform column is made editable each time the grid is built. I'll leave the locked column's own setup alone. It should still be locked after the rebuild, but I want to confirm that its code runs after this loop. A test should add two transforms through the dialog, press Space in each new column, click OK, and check that both ticks were saved.